The helper that turns a host-filled, zero-terminated buffer into a string (read as ANSI code page 1252) sits at the bottom of this DMP example. It is not specific to DMP calls. It should live with the other shared console helpers, so every example decodes host text the same way.

Today `Chaine` walks the unmanaged buffer with `Marshal.ReadByte` until it finds a zero byte. It then copies that many bytes with `Marshal.Copy` and decodes them with `Encoding.GetEncoding(1252)`. It is the only reason this file imports `System.Text`. The file that prints the `== nom ==` section headers already holds generic console helpers, so I am moving `Chaine` there unchanged and adding the `System.Runtime.InteropServices` and `System.Text` imports it needs. I keep the comment about the host's code page.

I am not converting it to `Marshal.PtrToStringAnsi`, because that uses the machine's ANSI page rather than a fixed 1252. `System.Runtime.InteropServices` stays imported here, probably for other marshalling. `Chaine` is private and static, so I still need to check that callers here reach it, most likely because both files declare one partial class. The behaviour stays the same: a buffer without a terminator still reads past its end. A test should pin down that bytes such as 0xE9 decode to "é" and that a buffer starting with zero gives an empty string.